Endless mode reports achievements of its own: a slayer achievement at 1000 total kills, a power-up achievement at 100 total collects, and three score achievements when a run reaches 100, 500 or 1000. These names are not among the game's achievements, so the reports point at things that don't exist. Endless mode should stop reporting any achievement. It should still count kills and power-ups per enemy and in total, still keep the high score per world, and still log power-up collection to analytics. Callers that ask for a finished run's achievements to be reported should keep working and simply do nothing.

Right now the endless data manager holds a set of hard-coded thresholds and achievement names. ReportEnemyKill adds to the per-enemy and total kill counters and reports SLAYER when the total equals killsForSlayer. ReportPowerUpCollect does the same with POWER_HUNGRY at powerUpsForCollector. RegisterScore records the score in lastRunScore, and ReportRunAchievements reports each SCORE_ name whose threshold that score meets or beats. Endless mode should not name achievements of its own, so every one of these report calls through AchievementGateway.ReportProgress is wrong.

I'll delete the fields and the report calls and keep the counting. AddInt on the total keys still runs, and the analytics event for power-ups stays. I'll keep ReportRunAchievements as a public method with an empty body and a comment saying why it's empty, so that probably-existing game-over callers don't need touching. I could remove the method and edit its callers instead, but an empty stub is the smaller change. RegisterScore keeps its return rule: false when the score is at or below the stored high score, otherwise it saves the new record. It only stops setting lastRunScore, which nothing else needs once the field is gone. Other code may still refer to these achievement names, and that needs a separate look.

Tests should show that no ReportProgress call happens. That holds at exactly the old thresholds, with the total kill count reaching 1000 and the total collect count reaching 100, and after registering a score of 1000 and calling ReportRunAchievements. The shared test base now resets Social, Advertisement, the store flag and Analytics.SentEvents for every test. So a test can start clean, check that no achievement progress went to Social, and check that the "collected" analytics event still fires. The counters should also hold the expected per-name and total values.